Pushing a stock quantity to Shopee does nothing useful right now. UpdateSkuQty calls the logistics channel lookup, not the stock update, and it only pops up "yes" or "no" message boxes. It should really update the item's stock. On failure it should log the item and the Shopee response. On success it should hand back an empty result, so the sync can run unattended.

UpdateSkuQty fills in partner_id, shopid, timestamp, item_id and stock, and then posts them to the logistics channel "get" URL. On the success path it even deserializes the reply as a logistics array. So it is a copy of the logistics lookup and never changes any stock. The timestamp is also a formatted date string ("yyyy-MM-dd HH:mm:ss"). I need to use GetTimeStamp() there, as the API probably expects the same epoch-style value the other calls in this file use; that is worth confirming. The modal MessageBox calls block a background sync, so they have to go.

My plan is to point the URL at items/update_stock and keep the same bad request / error_para check. On failure I call Log with UNION_MALL_NAME, the IID and the raw response, at level "F". On success I return an empty string, so callers can treat an empty string as OK and anything else as the error text. The callers of UpdateSkuQty still need a look to make sure they read the return value that way. A test should check that a successful response gives "" and that an error_para response is logged and returned unchanged.